The secret-land (MiJing) detail panels mark treasure-basin dungeons with the magic number 999 as their fixed difficulty. The value is written out by hand in many places in both the old and the new detail panel: forcing the difficulty, hiding the left and right arrows, skipping the pet grid, choosing the drop list, and working out recommended fighting power. If the sentinel ever changes, or one copy is mistyped, the panels disagree silently about what counts as a treasure dungeon. All of these places should share one named value so the sentinel is defined in exactly one spot.

Right now SecretLandDetailContentNew sets enableDiffLevel to 999 when mSource.Type is MiJingType.Treasure. It then compares the difficulty against 999 in several places. It hides btnLeft and btnRight when difficulty equals 999. It takes the no-pets branch when currentDiffcultLevel equals 999. This matters because 999 - 13 would otherwise pass the diffLevel < 0 check. It skips the tiered drop lists when the mode is not Multiple, and it picks the treasure reward path, where MiJingID 32 gets its extra handling. SecretLandDetailContent repeats the same literal for the forced difficulty, the fightDiffcult zeroing, the arrow visibility and the drop-list switch. Nothing ties these literals together, so a change in one spot leaves the others behind.

I'll add a single GlobalVar.MiJingTreasureDiffculty constant and replace every 999 in both panels with it. I considered a helper such as an IsTreasureDifficulty predicate. But the assignment sites need the value itself, not just a test, so a constant covers both uses with the least churn. GlobalVar already holds MaxMijingDifficulty next to it, which fits. Its value must stay 999, because other code such as requests sent with this difficulty or checks in MijingHelper.EnableChallengeMiJingDifficulty probably rely on that exact number. I still need to grep the project for other 999 checks tied to MiJing, for example in SecretLandUIHelper or the battle-entry code. I'll leave the comments that mention 999 as they are, since they stay accurate.

Behaviour should not change. A test should confirm that a Treasure-type dungeon still hides both arrow buttons and shows txtNoPetsTip instead of the pet grid. It should confirm that the treasure drop list still appears, including the extra entry for MiJingID 32. It should also confirm that the old panel still looks up recommended fighting power at difficulty 0. Normal dungeons at difficulties 0 through the maximum should keep their arrows and tiered drops.